When assigning or unassigning app packages, the VDI default settings update targets the wrong record. The method locks, reads and writes the VDI default settings keyed by the package's own ID when it should use the site those defaults belong to. As a result the site's assigned-package list is not updated correctly. The site-level defaults must be the ones changed.

In UpdateAssignedApplicationSettingsOfVDIDef I first try to fetch an already locked VDIDefaultSettings object from the session through GetLockedBaseGenericObj. If there is none, I load and lock it with VDIProcessHelper.GetGenObjSettings. I then apply InputModel.UpdateObject to AppPackagesAssigned and save it with SetGenObjSettings. All three calls pass InputModel.Id. VDI default settings are a per-site object, so the key should be InputModel.SiteId. With the package ID, the locked-object lookup probably misses, the load either fails or hits an unrelated record, and the save goes to the wrong place.

The fix is to pass InputModel.SiteId in all three places. They have to change together so that the session lookup, the lock and the write all refer to the same site record. If one call were left on Id, the code would lock one object and save another. The lock token, InputModel.GetAPLock() and APLock, stays as it is. The sibling update methods in this process probably need a check that they use the right key too. A test should assign a package to a site and confirm that the site's VDI defaults list it. It should also cover the case where the settings are already locked in the session, to make sure that locked object is the one reused.